SVG documents always write decimal numbers with a period, but our loader parses several numeric attributes using the current thread's culture. On a machine set to a locale that uses a comma as the decimal separator, such as German or French, values like a viewBox of "0 0 10.5 20.25", translateX/translateY, or radial gradient percentages such as "50.5%" are read wrongly or fail to parse. Drawings then scale or position incorrectly depending on the user's regional settings. The same file should load and render identically whatever the system locale is.

In this element's attribute loading, the viewBox branch splits the value into a string list and, when there are exactly four entries, feeds each one to Convert.ToSingle with no format provider. The translateX and translateY cases do the same with the raw attribute value. This happens in two places: the initial load from the XML node and the later path that sets values from an attribute name, where a comment notes that a viewBox change goes to the base value. Convert.ToSingle without a provider uses the current culture. The existing comment even admits that a comma-decimal locale may misread "1.5". Under such a culture "1.5" is parsed with "." treated as something other than the decimal separator, so the number comes out wrong or throws.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these calls and to add the System.Globalization using. I'm not changing the thread culture around parsing. That would be global, it would leak into UI formatting, and it would be fragile. I'm also not rewriting the values through float.Parse with custom NumberStyles, because Convert.ToSingle already has an overload that takes a provider, so one extra argument per call is the smallest change. I'll rewrite the stale comment to say the parse now uses the invariant culture.

The same pattern shows up elsewhere. The radial gradient's percentage branches for cx, cy, fx, fy and r, in both base and anim setters, strip "%" and call Convert.ToSingle. Several other elements parse viewBox the same way, including one that writes animVal and then zeroes NaN components. All of them need the provider. Other Convert.ToSingle or float.Parse calls across the project probably have the same problem and still need a look. Values that pass through valueAsString are handled by the length type, and it may need its own check. Edge cases to keep in mind: "NaN" still parses under invariant culture, which the NaN-to-zero guards rely on. Scientific notation such as "1e2" should still parse. A viewBox with a count other than four is still ignored.

A test should set CurrentCulture to something like de-DE, load an element with viewBox "0 0 10.5 20.25" and translateX "1.5", and assert the exact floats. It should also cover the set-attribute path and a gradient cx of "50.5%" giving 0.505.